When outputs are ticked on the crossover page, their filter settings reach the graph's overlay list, but the graph never draws them. Only the current channel's curve appears. Also, any colour list the page sets before the first layout is lost, because the graph replaces it with its own default. Each ticked output's filter curve should be drawn over the main curve in that output's colour. That way users can compare crossover slopes across channels.

Right now `Draw` strokes the grid and then `DrawCurveList`, which draws the main curve. `_hLpList` is filled per channel key, but nothing reads it when drawing, so overlays stay invisible. There is a second problem: the init path, which returns early once `_isinit` is set, always creates a fresh `_otherColorList` holding just key 0 → Red. Any page that assigned its colours before the first layout has them silently overwritten. My fix is to build that default only when `_otherColorList` is null. I also add a pass after `DrawCurveList` that goes through `_hLpList` and draws every entry except the one that is `_mainHLpList`. I compare by reference, because the current channel can appear in the list itself and I don't want it drawn twice. For each entry I compute the response with `FilterCurve.Filter`, passing zero PEQ bands so only the high/low-pass shape shows. I map it through `std_y` and `_ratio` the way the main curve probably is, clamp it to the table height, and stroke it in the colour stored for that key. If the key has no colour, I fall back to `_mainCurveColor`.

I skip the pass when `_hLpList` or `_yOutList` is null, which probably means layout hasn't run yet. Because the pass runs before the `EqItems`/`HlpItems` early return, the overlays get drawn even when there are no filter points. A test should record the stroke colours `Draw` uses. With nothing ticked, there should be no red. After ticking outputs 0 and 2, the first three paths should be white (main), then red, then green, ahead of the filter points. Unticking both should leave `HLpList` empty again.